The test helper that drives the program's windows answers modal boxes only when its own UI thread gets around to it. When the UI thread is itself blocked waiting for work that opens a box, as in the packaged (Store) path where Button2 waits on a task that shows the folder dialog, the box is never answered and the test hangs. Boxes should be answered whichever thread shows them and whatever the UI thread is doing, each exactly once. That would let tests cover picking a scan folder in the packaged build and cancelling the picker.

Today Ui starts a UI thread that builds a marshalling control and then, before Application.Run, starts a System.Windows.Forms.Timer whose Tick handler, AnswerModals, walks Application.OpenForms. For each modal form that is not MT940Parser.Validation it records the title and Mono's msgbox_text in Boxes. Then it sets DialogResult to Answer, or, for a folder dialog whose owner field is a FolderBrowserDialog, sets SelectedPath to Folder and OK, or Cancel when Folder is Nothing. A Forms timer only ticks while its thread pumps messages. In Form1, Button2 in the packaged case calls Task.WaitAll on UWP_Runner. If that task shows the folder dialog, it probably does so on a thread other than the UI thread, while the UI thread sits in WaitAll and pumps nothing. The tick never fires, the dialog stays open, the task never ends, and the wait never returns.

So answering cannot depend on the UI thread. I'll use a System.Threading.Timer with the same 100 ms interval, held in a shared field so it isn't collected. On each tick it scans OpenForms from a pool thread and BeginInvokes the answering onto each modal form's own thread. Touching the form's DialogResult and the dialog's SelectedPath from the pool thread would be cross-thread access. Routing everything through the marshal control would send it back to the blocked UI thread. The form itself is the right target, since its thread is the one running the modal loop. I drop the Forms timer from StartThread entirely.

The cross-thread scan adds races. OpenForms can change while another thread adds or closes a box, and BeginInvoke can fail on a form whose handle is gone. I catch InvalidOperationException around the scan and let the next tick retry. A tick can also queue work for a box that an earlier tick has already answered but that has not closed yet, or the box may be gone by the time the queued call runs. So the per-form routine checks again that the form is still modal and that its DialogResult is still None before it enqueues or answers. Otherwise Boxes would count a box twice and the counts in tests would drift.

Form1 also needs a small fix so the test can assert cleanly. When a folder is picked in the packaged path, DataGridView1's rows should be cleared before the rescan. Otherwise rows from the previous folder stay mixed in with the new ones.

The test should run the packaged Button2 flow with a fake package name and a test licence. It picks a folder holding one sample file, then checks three things: LinkLabel1 shows it, the converted .ofx appears in Downloads, and after the background worker finishes the grid holds only that file. Then it sets Folder to Nothing, clicks again, and checks that the label and the scanfolder setting keep the old folder. The Boxes count should grow by exactly one, which shows the cancelled picker was answered once and not twice.